The new-gun popup reads a gun's sprite name and display name from DateManager.SomeGunsSomeDate using the bare column numbers 20 and 2. Nobody can tell what those numbers mean. If the gun data layout changes, the popup will silently show the wrong field. The lookups should say which field they want.

In NewGunMag's display path, the code reads the player's "MaxGunNow" level and then calls DateManager.GetInstance.SomeGunsSomeDate(MaxGunLevel, n) twice. It passes 20 to get the sprite name and 2 to get the name shown in NameText. DateManager already appears to have a TagOgGunDate enum that labels these columns. I need to confirm that its Icon member equals 20 and its Name member equals 2 before relying on it. If they match, casting (int)DateManager.TagOgGunDate.Icon and .Name keeps behaviour identical and makes the call sites say what they mean. Adding local constants in this class would only duplicate that mapping.

SomeGunsSomeDate still takes an int, so the cast is needed and no other file has to change. The rest of the method (level text, diamond reward icon and count) stays as it is. A check should open the popup for a known MaxGunNow value and assert that the sprite and name match what the old 20 and 2 columns produced.